Unknown receivers that are added to the messaging receiver cache cannot be found again by their Id, because GetReceiver looks them up by Id. Both the cache and the data provider are also registered at Framework scope when they belong to the application. Receivers added by Id should be retrievable by that Id, with both objects living at application scope.

Right now AddReceiver calls ReceiverCache.Add(receiver) and lets the cache work out the key from the receiver itself. GetReceiver, however, looks up by the receiver's Guid Id. If the key the cache derives is not that Id, a receiver that has just been added is not found again. The fix is to key it explicitly with Add(receiver.Id, receiver), so storage and lookup use the same key. I am still leaving duplicate handling to the cache and not adding a contains check, so I need to check how Add behaves on an existing key. The comment above the call should be updated to say the key is now the Id.

DefaultDescription and ReceiverCacheDescription both use ObjectScope.Framework. These objects belong to the application's messaging, so I am moving both to ObjectScope.Application. Whoever resolves them probably needs a look in case they expect the Framework scope. A test should add a receiver and get it back through GetReceiver by its Id.